The factory test that creates nodes and checks their defaults also sets a Bitmap's image path and fills a SelectionList with two groups. These checks don't belong in this test, which should cover only the viewport, capabilities and locale objects, so it stays focused and easier to maintain.

Right now the test checks the viewport's dimensions and its grey background. It then creates a Bitmap, sets ImageFilePath to "image.png" and reads it back. Next it creates a SelectionList, attaches groups "a" and "b" to Entries, selects "a", and asserts both the entry names in order and the Selected value. Only after that does it move on to SceneCapabilities and Locale. These Bitmap and SelectionList checks are simple round-trips, unrelated to what the rest of the test is about. The same trimming is happening across the test suite in this round.

I'll drop both blocks entirely rather than move them into a separate test here. Before that, I need to make sure nothing later in the method still uses the local variables bitmap, selection or a. I should also check whether image paths and selection lists are still covered somewhere else. The viewport assertions before the blocks and the locale setup after them (for example the ',' decimal) stay as they are. They should still pin the viewport's dimensions, its background and the locale preferences.